The column-building rules for the model-properties grid have small tidiness issues. These include a local variable that is used only once, a misspelled method name (GetVales), a misspelled executor field, a redundant "?? null", and loop variables whose names don't match what they hold. The goal is cleaner, more readable code with no change in behaviour.

In the text-column rule, CreateColumn puts _bindingModeProvider.Provide(pI) into a local bindingMode. That local is read exactly once, as the Mode of the binding. I'll inline the call into the initializer. Provide is called once either way, for the same pI, though slightly later in building the column (after the converter is constructed), so the resulting mode is the same. The Path ".", the converter, the PropertyChanged trigger and the notify flags all stay as they are, and so do the comments that explain them. The checkbox rule has the identical pattern, so it gets the same edit to keep the two rules parallel.

Alongside this come the other cosmetic cleanups. GetVales becomes GetValues, _taskExecuter becomes _taskExecutor, and options/option become categories/category. Next?.Construct(pI) ?? null becomes plain Next?.Construct(pI), which still gives null when there is no Next. None of these should alter behaviour. A test should pin down that text and checkbox columns still get the binding mode the provider returns, both a read-only and a TwoWay case.